In the main window of the screen recorder, several update-related pieces do nothing. The "Check for update" menu item has no effect. Nothing notices when ffmpeg.exe or vcredist_x86.exe is missing next to the program, so recording cannot work until the user finds and places them by hand. The startup update check never runs. Messages published in the update list are never shown. Please make all of these work. Missing helpers should be fetched once after launch. Newer versions should be offered. Published messages should appear one at a time, and never while a recording is running.

Right now the main form has four empty handlers: mnuCheckForUpdate_Click, tmrFfmpeg_Tick, tmrMessage_Tick and tmrUpdate_Tick. The menu item and the timers are in place, but nothing happens when they fire. Program now has CheckForUpdate, which reads the update list into dtUpdates with id, url, filename, title, action, size and version columns, and CheckUpdateVersion, which returns a bool and passes a row out through an out parameter. The download form exposes CheckFFmpeg, m_DownloadFFMpeg, m_DownloadHelperFile2, bAutoUpdate and oUpdateItemRow. So the main form only has to decide when to open that form and what to tell it, without downloading anything itself.

The menu item is the simple case: it opens frmDownload modally and lets that form run the manual check. For the ffmpeg timer, the first thing I do is disable the timer so the check runs once. I look for vcredist_x86.exe in the same folder as Program.sFFMPEGPath. If either file is missing, I open frmDownload in ffmpeg mode and set each flag from its file, so that only the absent ones get fetched. If both files exist, no dialog appears.

The update timer also disables itself, and bUpdateChecked guards against a second run. CheckForUpdate does a blocking WebClient download. Running it on the UI thread would freeze the window, so I put it on a background thread. A foreground thread could keep the process alive at exit, so the thread is marked IsBackground. Only when the list reads and a newer version exists do I BeginInvoke back to the form to ask the user. The question is skipped during a recording, because a modal box then would be intrusive. On Yes, frmDownload opens in auto-update mode with the row already set. I don't start the download directly, because frmDownload already handles the progress and the final action.

The message timer counts ticks. It does nothing before the tenth tick, during a recording, or while dtUpdates is still null because the list has not been read. The doc comment assumes one tick per minute; I should check the timer's interval in the designer. I select rows with action 'message' and remember URLs already shown in oRecommendUrlListMessage. I show at most one new one per tick and break after it. The box is posted with BeginInvoke so the modal dialog does not run inside the tick handler. On Yes, the row's url opens with Process.Start. Since I dedupe by URL, two messages with the same address would show only once, which seems acceptable. The form needs the System.Data using for DataRow, plus declarations for nMessageTickCount, bUpdateChecked, the list and the delShowMessage delegate if they don't already exist. Every handler catches its exceptions and writes them to Program.oErrorLog, as the rest of the form does.

The test side comes with this. There is a local HttpListener standing in for the update server, and sUpdateServerUrl can be pointed elsewhere through the "UpdateServer" registry setting. The message-box helper can now press a named button, which lets a test answer Yes.

Tests should pin down several things. A missing ffmpeg.exe should be downloaded from the list and end up at the right size. A present ffmpeg should open no dialog. A newer version in the list should produce the Download_UpdateAvailable question, and answering Yes should lead into the auto-update download. An equal version should produce no prompt. A message row should appear only from the tenth tick on, appear only once, and not appear while bRecordingStarted is set.